The SQL exception handler in executeStockAnalysisStoredProcedure builds an error-text string that is never read. It adds compiler warnings and noise, and makes readers think the text is used somewhere. Remove this dead state without changing what gets logged.

In the catch block of executeStockAnalysisStoredProcedure, the handler logs the SqlException message and stack trace. It then walks the InnerException chain, logging each inner exception's ToString(). Along the way it fills a local ErrText with the message and every inner exception string. Nothing after the loop reads ErrText, so it only costs string concatenation and a warning. The other cleanups in this batch are of the same kind: unused locals, pre-sized arrays that Split overwrites, and duplicated IndexOf calls.

I'm dropping the declaration and the concatenation inside the loop. The WriteToLog calls and the InnerEx traversal stay exactly as they are, so the log output is unchanged. I'm not rethrowing the exception or returning ErrText, because that would change behaviour callers may depend on. A test should pin down that a nested SqlException still writes the message, the stack trace, the "INNER EXCEPTION --- " marker and one line per inner exception.